Two sync methods in the content sync code build their promise chain into a temporary local `p` and then return it on a separate line, one of them with a stray blank line in between. This adds noise without meaning. Tidy them up so the chain is returned directly, with no change in behaviour.

Both methods do the same thing now. The login sync maps `_registeredSyncables` to `SyncContent(this)` calls, joins them with `Promise.All`, attaches `Catch(Debug.LogException)`, stores the result in `p` and returns it. The early sync runs `PreCacheContentItems`, then `ThenAll` over the `_earlySyncables` promises, catches the same way, and also stores into `p` before returning. The local is never read or changed in between, so it is just an extra name. The early method also has an empty line before its return.

I am returning each chain expression directly. The chain itself stays exactly as it is: same `Catch` placement, same order of pre-caching before the early syncables. The comments about swallowed rejections and bundled files still describe the code correctly. This is purely a cosmetic change, so callers need no updates. Existing tests should still confirm that a rejecting syncable is logged and the returned promise still resolves.